The rule import code that upgrades older rule databases (v4 and v5 here, v6 elsewhere) checks RuleRunMode against the bare number 1 to decide whether to force RunOnlyBetween on. Nobody reading that can tell which run mode is meant. The checks should name the mode they mean so they stay clear and consistent.

When importing v5 and v4 rules, the code copies RuleRunMode into the new rule. If that value equals the literal 1, it sets RunOnlyBetween to true, because v4 never saved that checkbox. The v6 import does the same thing with its own literal 1. The number carries meaning that lives only in the enum on DataModel.Rule. A reader has to go and look up that 1 is RunOnceDaily, and if the enum ever changes, these checks would silently drift from it.

I'm comparing against the enum value, cast to int, in all three import paths. RuleRunMode is stored as an int on both the old and new rule records, so casting the enum keeps the existing types untouched. Behaviour should be unchanged, provided RunOnceDaily really has the value 1. I'll confirm that in the enum definition before relying on it. A test should import a v4 and a v5 rule with that mode and check that RunOnlyBetween comes out true. It should also check that other modes keep whatever RunOnlyBetween value the new rule started with.